Payment batches (Stapel) can only hold classic Zahlung payments. QR payments have no place in a batch, so they cannot be sent to a bank together with ordinary payments. The archive filters and the bookings likewise assume a Zahlung. A batch should be able to carry QR payments as well, and should stay usable over WCF and Entity Framework when payments and batches refer to each other.

Today Stapel derives from BindableBase and is marked [DataContract] without IsReference. It exposes Zahlungs and StapelLogFiles, and both constructors start Zahlungs as an empty ObservableCollection. QR payments have nowhere to go. The QR payment type probably has its own collection of batches, the way Zahlung does with Stapels. That means the object graph is cyclic both ways. A plain data contract would fail or duplicate objects when serialized, so I switch to DataContract(IsReference = true), which matches what Zahlung already uses. I also move Stapel onto BusinessObject, likely so it shares the same base behaviour as the other payment entities. I still need to check that the base class provides a Set overload taking a ref field, a value, a bool and a property name, as the existing Zahlungs setter appears to use.

I add a QrPayments collection that follows the Zahlungs pattern. Its setter turns null into an empty list and always stores a fresh List copy, so callers never share the instance they passed in. Both constructors initialise it so the collection is never null. Around this, the QR payment side gets a mapped Stapels collection, and PaymentStacks becomes an unmapped alias onto it. Zahlung implements IPayment. Bookings get an optional QrPaymentId. The archive filters work on IPayment through PaymentStacks and PaymentAddress.Name. The EF mapping for the new many-to-many relationship between batches and QR payments still needs a look. Tests should pin down that QrPayments is empty after either constructor, that assigning null yields an empty list, that assigning a list stores a copy, and that a batch holding a QR payment that references the batch back serializes without error.